Clean up the redundant casts in the plotting and numeric helper code. Values are cast to `object`, to `NumVal`, to `MatVal` or `DimVal`, or to `double` or `int` when they already have that type, or when the conversion happens implicitly anyway. The casts add noise, trigger analyzer warnings and make the intent harder to read. Behaviour must stay exactly the same.

In this file, `res.set_ptrs_1` receives `xval`, `x_mat` and `y_mat` through an explicit `(object)` cast. The parameter probably accepts `object` already, so the upcast is implicit. In the identity-function check, each call to `ev` is wrapped as `((NumVal)(... as NumVal))`, which casts a value that the `as` already typed as `NumVal`. Dropping the outer cast leaves `(ev(...) as NumVal).asReal()` with the same semantics. If `ev` returns something that is not a NumVal, the `as` still yields null and the call throws a NullReferenceException. The surrounding `catch (System.Exception)` still turns that into `return false`, so failure still means "not identity".

The same sweep covers the related files. Integer-to-double casts go where the other operand or the parameter already forces the conversion: `Size - 1` divided into a double, `m_plotType` and `m_fullyConstrained` passed to `set_1`, and `row + m_origin`. Casts to `DimVal` go on results of `Utl.as_scalar` and on `lret`, and `(int)` goes on `Rows`/`Cols`. I need to check that no overload resolution shifts. For example, `set_ptrs_1` or `set_1` might have an int overload that was being bypassed, and the `(object)0` assignments to `first[i]` must still box the same type. The existing plot and contour tests should pass unchanged, and a compile with no new warnings confirms the rest.